In these readers, a step that is logged first at task time 0 gets counted twice. The first sample with TaskTime zero leaves the previous step time at zero ticks, so the next sample looks like another new step. As a result, TotalStep numbering drifts for files whose steps start at 0 s. Separately, the OCP recorded at a step change takes the new step's first voltage instead of the last resting voltage. Both values should be correct.

The step-change test treats a zero-tick _PrevStepTime as a sign that no sample has been seen yet. The first sample of a step, though, can itself have TaskTime 0. _PrevStepTime then probably stays at zero ticks, and the following record trips the condition again, so one step gets counted twice. The real question is whether any step has been counted, and _PrevTotalStep answers that directly: it is incremented in this block, so a negative value means none yet. This assumes it starts below zero, which I should confirm. The same pattern sits in the sibling readers, and they need the same fix. A test with task times 0, 360, 0, 360 should give TotalStep 0, 0, 1, 1.

In the StepIndex branch, _PrevVolt is overwritten with raw.Voltage before the _PrevCurr == 0 check runs. So _Ocp ends up with the new step's first voltage instead of the last resting voltage. The fix is to assign _Ocp from _PrevVolt before _PrevVolt is updated. That ordering also makes the comment inaccurate.